Some local variable names in the AppSettings class make the settings code hard to read. The objects that encrypt and decrypt the keystore and key passwords are each called `e`, which looks like an event argument. The pieces of each regex rule line are held in `noran`, a name whose meaning is unclear. I want these locals to have names that say what they hold. Behaviour must stay the same: stored passwords still round-trip and the rules load as before. This matches the renaming cleanup going on in other files.

Today `GetKeystorePassword`, `SetKeystorePassword`, `GetKeyPassword` and `SetKeyPassword` each build a `PasswordCipher` in a local named `e`, then call `Decrypt` or `Encrypt` on it. In the settings loader, each line of `Nmlregular` is split on the "｜" character into an array named `noran`, and its first two elements become a `LanguageInfo` that is added to `GetRegexRules()`. Nothing here is broken. The names simply hide what the values are, and `e` in particular reads like a handler argument.

I will rename `e` to `cipher` and `noran` to `parts`, and change nothing else. The four accessors repeat the same constructor call, so a shared field or helper looks tempting. But that would change when the cipher object is created and how long it lives, and it goes beyond a naming cleanup. It would also make this harder to review next to the same kind of rename in the XmlSettings helpers, `ApkBadgingParser` and the workbench form. The constructor arguments and the `Substring` call stay exactly as they are.

The main risk is a name clash, because C# rejects a local that reuses a name already declared in an enclosing local scope. I still need to check that the loader method has no other `parts` around that `foreach`. I also need to check that no field named `cipher` would make the accessors confusing to read. Each accessor declares its own local, so they cannot clash with each other. A test should pin down that setting and then getting the keystore and key passwords returns the original value. It should also check that the number and contents of the loaded regex rules do not change.